The compile function file no longer builds against the current libraries. The Zlib code now comes from Ionic.Zlib instead of the in-house security namespace, and the error-list source type member has been renamed. The file needs to compile again without any change in behaviour.

Right now the file imports PelreLin.DranoVel.Security.Zlib and tags unassigned-POU warnings with SourceType.POU. Several shared types have moved or been renamed: the Zlib types now live in Ionic.Zlib, and the enum member is now Pou. Other files show the same kind of churn, such as ResultStatus.Failure and the LoadState.LoadBegin/LoadComplete names. I'll swap the using to Ionic.Zlib and change the enum member.

Bringing in Ionic.Zlib probably makes the name Directory ambiguous, because both System.IO and another imported namespace seem to define it. I'll add an alias that pins Directory to System.IO.Directory rather than qualifying every call. A sibling file uses the same alias. I still need to check that the Zlib call sites line up with Ionic's API. The warning still comes out with Warning severity and the same description. A build plus a check that the unassigned-POU warning still appears is enough here.